The routine that sets or clears a folder's custom icon through desktop.ini has grown repetitive. It checks whether desktop.ini exists several times. It also repeats the same "is this line a section header" test in three places: when scanning the [.ShellClassInfo] block, when deciding whether that block is now empty, and when deciding whether the whole file can be deleted. Please tidy this so the file is probed once and the header rule lives in one place. Later tweaks to what counts as a section header should not have to be made three times. Behaviour must stay the same.

The method builds a DirectoryInfo and the desktop.ini path, then calls File.Exists(ini) in three places. The first is the early return when icoFile is null. The second chooses between reading the lines and starting an empty list. The third decides whether to reset the attributes to Normal before writing. Nothing in between creates or deletes the file: the method only reads it and edits the in-memory list until the point where it deletes or rewrites it. So I can take the answer once at the top as a local, exists, and use it in all three spots with no change in outcome. That also saves two file-system round trips.

The section-header test, lines[i].TrimStart().StartsWith("["), appears in the removal loop under the ShellClassInfo header and in the check that drops an empty header. A slightly different lambda form appears in the "everything is blank or a header" test that decides whether to delete the file. I'll pull this into a small private static helper that takes a line and returns whether it looks like a section header. I'll keep the exact current rule, leading whitespace trimmed and then a "[" prefix, rather than tightening it to also require a closing bracket. Tightening it would silently change which lines count as section boundaries in existing files, and this is meant to be a pure cleanup. The ShellClassInfo lookup compares the whole trimmed line against a constant, which is a different test, so I leave it alone.

Tests should confirm nothing moved. Setting an icon on a folder with no desktop.ini creates the file with the header and IconResource line, marks it hidden and system, and makes the folder read-only. Clearing when no file exists just returns after clearing read-only. Clearing the only entry deletes the file. Clearing when another section follows keeps that section and removes only the now-empty ShellClassInfo header.